Tests in the UI test harness can hang when they end. A test that opens a dialog and closes it itself (for example by pressing the dialog's close button) and then leaves its `Using` block often never finishes. Under Mono the harness closes the main window while that dialog's modal loop is still winding down, and the program's end is lost, so the wait for shutdown never completes. The harness's cleanup should end the program reliably. This must hold whether a test closed its dialogs, left one open after failing, or never opened any.

Right now `Dispose` looks in `Application.OpenForms` for forms other than `Hoofd` that are `Modal` and `Visible`. It cancels and closes them and waits until none are left. Then, in one `Ui` call, it hides `Nfi`, stops the recorder, clears `flgRecord`, stops `Timer1` and closes `Hoofd`, and waits for `Klaar`. The flaw is in what that check can see. Once a dialog is closed it is hidden and probably no longer in `OpenForms`. Under Mono, though, `Modal` stays set until its `ShowDialog` has actually returned. So when a test has just clicked a dialog's close button, the check finds nothing, and `Hoofd.Close()` runs while the dialog's nested loop is still on the stack. Mono then loses the program's end inside that loop.

I can't rely on `OpenForms` for this, so I'll keep my own list of every dialog the harness meets, in a new `Dialogen` field. `Kijk` already scans the open forms on each tick, so it can record any `Modal` form it finds there. A dialog could open and close between two ticks, so `Dialoog(Of T)` also adds the form it hands back, on the UI thread. At shutdown a dialog still counts as open while `Modal` is set and it is not disposed. Visible ones whose `DialogResult` is still `None` get `Cancel` and `Close`. Ones that already have a result are left alone, so I don't close a form twice that is already on its way out.

One more problem: a modal loop only checks its form's state after it processes a window message, and a call marshalled in through `Ui` doesn't count as one. So while dialogs remain, I'll call `Hoofd.Invalidate()` to post a paint message, return False, and let `WachtOp` call again. Only when no tracked dialog is still modal does the same call do the shutdown work and close `Hoofd`. Putting this in its own function that `WachtOp` retries lets both the check and the final close happen in a single UI-thread step, with no gap between them in which a loop could start again. `Dispose` still skips all of this when `Klaar` is already set or there is no `Hoofd`, and it still waits for `Klaar` at the end.

A test should open a dialog, close it through its own button as its last action, and then leave the `Using` block. It must finish without hanging. The licence-entry test does exactly this, and afterwards its reloaded settings should hold what it saved. Tests that never open a dialog, and tests that fail with one still open, should also shut down cleanly.